When a stage's scene places none of the party, its role list should still offer every party member, and the members the player picks should be the ones who start the battle. Today that path doesn't give the party to the player, so such stages can't be played properly.

The game data system builds party roles in CreateRoleData and CreateRoleAbility with UnitType.Normal. Elsewhere, ChangeLeaderState, ArmyTransferState and ChangeJobState compare against Normal to mean "a player's unit". The comment in ChangeJobState says "if player, show the motion", which supports that reading. The stage's role list and unit loading probably recognise the player's side by UnitType.eAlloy. So members created here are probably not treated as the party when the scene doesn't place them itself, and that still needs a look. I could teach the role list to accept Normal instead. That would probably blur whatever else Normal marks, though. I'd rather make the party consistently eAlloy at creation and switch the three player checks with it. If I change only the creation side, leader choice, army transfer and the job-change animation all stop recognising the party.

The test should enter the stage with a scene that places no party member. It should check that the role list lists GUIDs 1, 2 and 3. It should then pick 1 and 2 and start the battle, and check that units 1 and 2 exist and unit 3 does not. To support this, the fixture needs an option to skip placing the party, and starting the battle should be split out so the test can make its picks before it.